Under Mono, when the user picks an offer folder in the link picker dialog and confirms with OK, the caller gets nothing back: the selected offer's Idx comes back as 0 and its name comes back empty. The choice the user confirmed should reach the caller reliably on every platform, so that linking an offer works on Mono the same way it does on Windows.

Right now SelectedOfferIdx and SelectedOfferName work out the answer each time they are read, by casting _tree.SelectedNode?.Tag to LinkNodeTag. Under Mono the TreeView appears to drop its selection once the dialog closes. The caller reads these properties after ShowDialog returns, so SelectedNode is probably Nothing by then, the tag is Nothing, and both properties fall back to 0 and "". The AfterSelect handler already resolves the tag while the selection is live, and it uses that tag to enable _btnOk only for offer nodes.

My fix is to store that resolved tag in a private field, _selectedTag, inside the AfterSelect handler, and have both properties read the field instead of the tree. That ties them to the choice as it stood at the moment of selection, not to whatever the tree holds after closing. Keeping the whole tag, not just the Idx, lets both properties keep their IsOffer check. Selecting a root or part node still yields 0 and "", and so does selecting nothing, because the field starts out as Nothing. A test should select an offer node, close the dialog or clear the tree's selection, and check that both properties still return that offer's Idx and Nome.